The number of sprites in a repeated background item does not always match the distance between its StartFrom and RepeatTo positions on the layer, so the run can stop short or overshoot. The run length should agree with where items are actually placed.

When Repeated is set, _spawnLineLength gets one plus the number of whole sprite widths (_spriteExtent * 2) that fit in a span. Right now that span is built by hand from GameManager.Background.LevelLength, the percent difference (RepeatTo - StartFrom) / 100, and _layer.SpeedRaito. This copies the percent-to-position conversion instead of using PercentsToPosition, which is what places things on the layer. If PercentsToPosition scales differently in any way, the count drifts away from the real positions. That is probably the mismatch being reported.

I'll take the span as PercentsToPosition(RepeatTo) minus PercentsToPosition(StartFrom), so there is one source of truth. The border, camera and origin offsets cancel in the subtraction, but only if they are the same additive terms for both calls. I still need to check that inside PercentsToPosition. The (int) truncation stays the same, and so does the behaviour when RepeatTo is less than StartFrom, where a negative span truncates toward zero. A test should use a layer with SpeedRaito other than 1 and check that the count equals the whole sprite widths between the two PercentsToPosition results.